Starting the app again in-process does not fully mimic a new process. GameManager's popup statics keep their values from the previous run. Each caller has to clear them by hand, and one of them, WaitingPopupCount, is not cleared at all. A fresh start should leave them as a new process would.

InProcess.Start sets the data path environment variable and calls Engine.Reset, but GameManager's static fields survive that reset. These are IsNewGuchiEvent, IsNewGuestEvent, IsNewFoodEvent, IsLevelupEvent, IsExitEvent, GuchiDuration and WaitingPopupCount. EngineRuleTests works around this with its own StartMain, which clears the flags and GuchiDuration before starting but skips WaitingPopupCount. The new StallRuleTests calls InProcess.Start directly, twice per test ("Help" and then "Main"), so it would inherit stale popup state from whatever ran before it.

I'm moving the reset into InProcess.Start, before Engine.Reset, so every caller gets a process-like start and no one can forget a field. I also clear WaitingPopupCount there. EngineRuleTests' StartMain then shrinks to a plain call. This is better than copying the clearing into each test class, which is the pattern the existing workaround suggests. Any new static added to GameManager later still needs adding here. A test should set these statics, call Start, and check they read false and 0 afterwards.